The conformation search is supposed to reject a molecule it cannot build, but the NaN energy check looks at the current node's conformation instead of the child just built from the perturbed atom. A bad child therefore slips through. The check should validate the new child's conformation.

In the loop that perturbs originalAtom by small normal-random offsets, the code builds a new ConformationSearchNode from this node and the moved atom. It then checks for NaN in two places: the atom's X coordinate, and the force-field energy of builtConformation. builtConformation belongs to the current node, which was already accepted, so that energy test never looks at the child. If the child's geometry makes CalculateEnergy return NaN, the code goes on into csn.BuildConformations() and adds its output anyway. The existing comment even says the check is on this node, which is the wrong target.

The fix is to compute the energy on csn.BuiltConformation. I'm assuming that property exposes the child's built conformation the same way builtConformation does for this node; I should confirm that. I keep the X check and the exception message unchanged, and I rewrite the comment to match. A test should make a child whose energy is NaN while its parent's is finite, and expect ConformationFindingException.